The wall-hit and player-hit punch sounds in this thrown card borrow the card's `Reach` and `Size` constants as a sound argument. Retuning reach or size would silently change how the impacts sound. The sounds should stay fixed while gameplay tuning varies independently.

When the thrown object hits a wall, it calls `Sounds.Play(Sounds.Punch, wall, 1.5f, Reach)`. When it hits a player, it calls `Sounds.Play(Sounds.Punch, hit, 1.1f, Size)`. The fourth argument is a sound setting, probably volume, but it gets its value from gameplay constants. The two have nothing to do with each other. The values probably match today by coincidence, so someone tuning `Reach` or `Size` would change the audio without meaning to. The same problem of borrowing constants for unrelated meanings appears in the other cards being cleaned up alongside this one.

I'll pass the literal values instead, 0.3f for the wall hit and 0.8f for the player hit, matching the other literal arguments in the same calls. I considered adding separate sound constants, but each value is used only once and a literal reads as clearly. I need to confirm `Reach` and `Size` really equal 0.3 and 0.8 right now, so the audio stays exactly the same. The damage, stop and range logic doesn't change. A test should check that changing `Reach` or `Size` leaves the sound parameters unchanged.